Buttons that use DisabledButtonBehavior don't switch to their disabled look. The visual state group name it targets doesn't match the standard Xamarin.Forms one. Its color properties are also registered with AccountFieldValidationBehavior as the owning type. Disabled buttons should show their configured disabled text color.

Right now DisabledButtonBehavior sets COMMON_STATE_GROUP to "CommonState". The built-in visual state group in Xamarin.Forms is called "CommonStates", and it holds the "Normal" and "Disabled" states this behavior refers to. Any lookup or state change that uses that group name probably never matches anything, so buttons keep their normal look. I'm fixing the constant to "CommonStates" rather than renaming the groups in XAML, because the framework convention is the name to match. I still need to check the XAML and any other code that repeats "CommonState" so the two agree.

NormalTextColorProperty and DisabledTextColorProperty are both created with typeof(AccountFieldValidationBehavior) as the declaring type, and a doc comment says so. That looks like a copy-paste leftover. Properties attached to the wrong type can clash or resolve wrongly, so I'm registering both on DisabledButtonBehavior and deleting the misleading comment. A test should disable the button and check that its text color becomes DisabledTextColor, then re-enable it and check that it goes back to NormalTextColor.